The singleton accessor on CameraSettingData is misspelled as `Instace`. Every other singleton in the project (DataManager, ModelPool, SceneDataController) exposes `Instance`, so callers trip over this one, autocomplete and search miss it, and it reads like a bug. Please rename the public accessor to `Instance` and update every caller, including the tests, so the project still builds and behaves exactly as before.

CameraSettingData is a lazily built singleton whose static property is named `Instace`. In this file it is used in two places. One converts each scaled pointer (multiplied by 850) into a hashtable for the house page's "points". The other fills each product's position, rotation and zoom entries through ConvertPositionL2R, ConvertRotaionL2R and ConvertVector3THashtableZ. The name is a plain typo. Nothing depends on its spelling except C# callers, and a property name never reaches the serialized hashtables sent to the server, so renaming it leaves the payloads unchanged.

I considered keeping `Instace` as an obsolete alias that forwards to `Instance`. That adds clutter for no benefit, because every caller lives in this project: DataManager, InitScene, RoomViewTests, StartupCatalogueTests and TableTests. So I rename the property outright, fix the XML doc comment that mentions it, and update every reference in one pass. The compiler will catch any call I miss. I'm leaving the other odd spellings alone (ConvertRotaionL2R, AddDaata) so this change stays focused. The existing TableTests already cover the axis conversion and InitData through the singleton, so they are enough to confirm nothing else shifts.